Talking to an NPC on the field only shows its message and then returns the main UI. The NPC never offers what its kind (its NPC_TYPE) is for. NPC interactions should offer that type-specific service between the talk and the main UI's return, so NPCs become useful.

Today ExecNPCFunctionTask shows element.message1 in a message box when there is one. It then clears SceneManager.invalidGamePlay and sets UIManager.MainUIVisible back to true. Nothing looks at element.npcType, so every NPC behaves the same whatever its type. I want a single hook that picks the behaviour from npcType. It must be awaited after the talk and before play resumes, so that any window it opens runs while play is still held. A separate coroutine with a switch on npcType fits this better than branching inline. Each type can later get its own case, and the main UI always comes back in one place.

For now the switch has only a default case that yields break. Unknown or not-yet-handled types therefore keep today's flow exactly. The edge case to keep is an NPC with no message. The function step should still run, and the UI should still return afterwards. A test should pin down that talking to an NPC of an unhandled type still leaves the main UI visible and play valid. Each new case should get its own check as it lands. The doc comment on ExecNPCFunctionTask needs to mention the offer step too.